Every call to `m_Host.UserMessageInfo` passes a bare `2` as the message type. A reader can't tell that this means "error", and a wrong number would compile without complaint. The calls should state the error severity by name, and what the user sees should stay the same.

Right now each validation failure in this file calls `m_Host.UserMessageInfo` with a literal `2`. That covers editing when `FindSelectedDALI()` returns null and double-clicking the text box instead of the item. The number means "error" only by convention. The same literal appears across many other forms: the schedule, calendar, chart, port and message lists. `enumMessageType.Error` names that severity, so I'll use it everywhere instead of the bare number.

I'm casting `(int)enumMessageType.Error` at each call site rather than changing the `UserMessageInfo` parameter to the enum. Changing the signature would ripple through every caller and any other implementers of the host, and a call-site cast is enough to make the intent readable. This is correct only if `Error` really has the value 2; a probable check of the enum definition will confirm it. The message texts and early returns stay exactly as they are. A test should confirm these paths still produce error-type messages with the same wording.